This view model in the BELBEVIO.Account namespace carries redundant using directives for namespaces it already sits in. It also spells out System.Windows.Input.ICommand in full even though System.Windows.Input is already imported. I want it tidied so the code reads cleanly and the warnings about unnecessary usings go away. Behaviour must stay exactly the same.

The file lives in namespace BELBEVIO.Account, yet it imports both BELBEVIO and BELBEVIO.Account. Both of those are already resolved from the enclosing namespace, so the two using directives add nothing. It also imports System.Windows.Input at the top. Even so, the GoToAdmin, ToggleBiometrics and OpenNotifications properties declare their type as System.Windows.Input.ICommand. I plan to drop the two redundant usings and shorten those three property types to plain ICommand. BELBEVIO.Device stays imported because the class probably uses device types from it.

This is purely cosmetic, so the public surface is unchanged: the property names, types and getter-only shape all stay as they are. Before I shorten the type, I need to check that nothing else in scope also brings in a type named ICommand, for example something from the ReactiveUI usings, which would make the name ambiguous. No new test is needed. A clean build and the existing tests passing are enough.